The issue details page still relies on older local enums, Boeventtypes and IssueActionEnum, for three things: the business-object type it sends when joining the live-update group, the action codes that decide whether the approval or rejection dialog opens on load, and the "resumed" action check in its script. The rest of the console is moving to the shared enums in Pelbefen.Shared, and the controller that sets the requested action already uses EventType. The page should use the same shared definitions so its numbers match the server and the controller, and live updates and auto-open keep working.

The page writes the integer value of Boeventtypes.Issue into two JoinGroup calls. One runs when the connection first starts and the other is in the reconnect handler. The comments there stress that both must send the same value, because that integer is the group key. Further down, the page compares Model.IssueAction against IssueActionEnum.ApproveIssue and IssueActionEnum.RejectIssue to decide whether to write the call that opens an approval or a rejection. Each also needs a non-null IssueApprovalIdToOpen. The script then compares against Convert.ToInt32(IssueActionEnum.SaveIssueAsResumed).

The problem is that the controller populating this model now switches on EventType.ApproveIssue and EventType.RejectIssue. The sibling views join their groups with Pelbefen.Shared.Common.BusinessObjectType values. If the page keeps the old enums, its numbers can quietly drift from what the server broadcasts to and what the controller puts in IssueAction. The group would then never get updates, or the dialog would never open. So I switch the view to the same shared types: BusinessObjectType.Issue for both joins, and the EventType members cast to int for the comparisons. The cast suggests IssueAction is an int on the model, but I still need to confirm its type. For the resumed check I use EventType.ResumedIssue. I write fully qualified names, as the other views do, instead of adding a using, so nothing collides with a leftover local name.

The joins must stay identical to each other. Otherwise a reconnect would land the client in a different group than the first join. The null check on the approval id stays as it is, so neither call is written without an id, even when the action matches. I still need to check that ResumedIssue really matches what the server sends for a resumed save, because the old name differed. I also need to find other uses of Boeventtypes and IssueActionEnum before those enums can go.

A test should render the page and check three things. Both JoinGroup arguments equal the server's group key for issues. The approve call appears only when IssueAction is ApproveIssue and an id is supplied, and the reject call likewise. Neither call appears when the id is missing.